The Excel export of the incident early-warning statistics report is broken. The query probably fails because no space separates the appended filter conditions from "order by". The downloaded file also comes out corrupted or mixed with page markup. Users need a clean .xls download.

The SQL is built by appending sbStr to a where clause and then concatenating "order by Organcode,Commid" with no leading space. If the last filter fragment ends without trailing whitespace, the text runs straight into "order" and the statement is invalid. Adding a leading space to the order-by string is the smallest fix. It is harmless when sbStr is empty, and it does not depend on how each filter fragment is formatted.

In the export branch, the code adds a Content-Disposition header and binary-writes the workbook bytes. It never clears what is already buffered, never sets a content type, and never stops the page lifecycle. The page's HTML then ends up around the workbook bytes. I'll clear the response, set the content type to application/vnd.ms-excel, and end the response after writing. Response.End throws ThreadAbortException, so I need to check that no surrounding try/catch swallows it. A test should confirm that the query runs with and without filters, and that the downloaded file opens in Excel with no HTML inside.